The managed GenICam CameraInterface wrapper cannot be created or used on its own. There is no way to build one for a connected Camera, or to build an empty one that loads a description file, and there is no way to fetch a named feature as a typed wrapper such as IInteger, IFloat or IEnumeration. Callers should be able to write `new CameraInterface(camera)` or `new CameraInterface()` followed by Open, call `GetFeature<IInteger>("Width")`, and get a MelvomexException when the feature is missing or has another type. Disposing the interface must free its native object.

The wrapper keeps a pointer, m_CameraInterface, to the native melvomex.CameraAPI.GenICam.CameraInterface. Its methods, such as Open and GetLocker, forward through that pointer and then call GC.KeepAlive(this). Nothing ever assigns the pointer, and the doc comment says it stays valid "until ReleaseNative runs". So the class needs ways to allocate and create the native object, and the ReleaseNative it already refers to. The disposal code probably calls ReleaseNative, and I still need to check that it does.

I want two constructors. The first takes a Camera. It allocates the 16-byte native object with Module1.@new, runs the native Create with camera.GetCCamera(), and then loads the description the camera reports by passing camera.GetXML() to OpenFromMem. With that, the node map reads and writes the device's values without the caller loading any XML. I keep the camera alive until the call returns, so its finalizer cannot release the native camera partway through. A nonzero result becomes a MelvomexException with that ErrorType, because a constructor has no way to return a status code. The second constructor passes null as the camera. The caller then loads a description with Open or OpenFromMem, which still return ints, and the values live only in the interface. The tests rely on this form: they load camera.xml from beside the DLL.

For typed access I want one generic method, GetFeature<T>, and not one getter per node type. The native GetFeature takes a feature name and a type name. Each wrapper's name without its leading "I" is the node type it wraps, so typeof(T).Name.Substring(1) gives the type name for free. ITypeBase gives "TypeBase", which the native side should treat as any node type. The native side decides whether the node is missing or of the wrong type, and reports it as NVT_ERROR_FEATURE_NOT_FOUND or NVT_ERROR_FEATURE_TYPE_MISMATCH. I assume those failures come back as exceptions before the pointer gets wrapped, but I should confirm that. On the managed side I still need a chain of typeof checks. The wrappers' constructors take typed native pointers, so reflection gives no clean way to construct them. Any T that is not listed falls through to ITypeBase. The caller owns the returned wrapper and disposes it.

ReleaseNative deletes the native object with the same size it was allocated with, then sets the field to null so a second release does nothing harmful. It is private because only the class's own dispose path should call it. I also need a using directive for melvomex.CameraAPI.GenICam inside the namespace, probably so the native types resolve in this file.

Two edge cases need care. If OpenFromMem fails in the camera constructor, the native object has already been allocated before the throw. Whether the finalizer releases it depends on the existing dispose code, so I need to look there. The strings passed through CvtSystemStrToCharPtr follow whatever convention the other methods in the class already use.

The tests should fix the loading path: a new CameraInterface(), then Open, then GetFeature<IInteger>("Width") reads 1280 and accepts a written value. They should also cover an unknown feature name, and a wrong T, each expected to throw with the matching error type. Finally, a connected camera's interface should load without an explicit Open, and disposing the interface, including more than once, should cause no trouble.